When a looping crash sound is set, one collision plays a one-shot and also starts the loop, so the sound doubles. The loop also stops whenever any object stops touching, whatever its tag. Looping sounds should start and stop only for the configured tag.

In SoundPlayerCrash the collision-enter handler checks only whether the other collider's tag matches collided.collider.tag before calling audio.PlayOneShot. It does not check looping. The separate looping branch then sets audio.clip to sound and starts it on that same contact, so looping objects hear the clip twice. The fix is to add looping == false to the one-shot condition, so the two branches cannot both fire. I am keeping the two separate if blocks rather than merging them into an if/else. That is the smaller edit, and it keeps the tag test visible in each branch.

OnCollisionExit calls audio.Stop() whenever looping is true. An unrelated object leaving contact therefore cuts the loop while the tagged object is still touching. I am adding the same tag comparison there. A test should pin three things: a looping contact plays only the looped clip, non-looping contacts still play the one-shot, and an exit by an object with a different tag leaves the loop running.